The playlist dialog code has explicit casts that do nothing. They wrap the playlist copy and the video info taken from a row's view model. A similar cast sits on a browser popup URL. They make the code noisier and hide the real types. I want them gone with no change in behaviour.

In the dialog constructor, `playlistInfo.Copy()` is cast back to `PlaylistInfo` before it is assigned. In `OnPlayClick`, `pi.VideoInfo` is cast to `VideoInfo` inside the conditional. The popup handler in another window casts `args.Url` to string before it calls `MainWindow.RunDefaultApp`. Dropping these casts only compiles if `Copy()` already returns `PlaylistInfo`, `PlaylistContentItemViewModel.VideoInfo` is typed as `VideoInfo` and `args.Url` is a string. That is probably so, but I still need to check each declaration. If `Copy()` came from a base type returning object, taking out the cast would break the build rather than change runtime behaviour.

I am not touching the `sender as Button` dereference or the null check on `videoInfo`, because that is a separate concern. The dialog still works on a copy, and `Title` is still set from the original `playlistInfo`. A build is the main check. A light test could confirm that the dialog's `PlaylistInfo` is a distinct copy of the caller's playlist.